Switching a fading path between two fading types other than Suzuki, for example to Rician, silently resets the path's log-normal setting to an old backed-up value. A user who turns log-normal on and then changes the type loses that choice. The setting should survive any change except one made when leaving Suzuki.

Today FadingTypeChanged writes the new type into the path. When the new type is Suzuki it takes its own branch, which I take to back up UseLogNormal. For every other type it copies UseLogNormalBackup back into UseLogNormal, whatever the old type was. The backup is probably written only on entry to Suzuki. So going between two non-Suzuki types brings back a stale value and overwrites what the user set since.

The fix is to read path.FadingType before assigning the new type, and to restore from the backup only when that previous type was Suzuki. I keep the call to OnSuzukiFadingEnabledChanged(true, …) as it is in the else branch, so listeners are still told on every switch to a non-Suzuki type. I leave the Suzuki branch alone.

One edge case is a non-Suzuki to non-Suzuki change, which must now leave UseLogNormal untouched. Another is Suzuki to some other type, which still restores the backup. A test should set LNORmal ON, change FADType to RIC, and check that the LNORmal query still returns 1.